The lexicon key classes expose terse one-letter properties (W, S, T, R, P, K, V) that make the decoder, pipeline and tests hard to read. Give them descriptive names while keeping the serialized `.key` JSON format exactly the same, so existing archives still read.

Today LexiconWordListFile carries V and W, LexiconWordEntry carries S and T, LexiconPatternListFile carries V and R, and LexiconPatternRound carries P and K. Each has a JsonPropertyName attribute that pins the on-disk key ("v", "w", "s", "t", "r", "p", "k"). Because the wire names come from those attributes and not from the C# property names, I can rename the properties to Version, Words, Word, Token, Rounds and Pattern without touching the JSON layout. I keep every attribute exactly as it is. That way archives written before the rename still deserialize, and nothing needs a format version bump.

Every consumer has to follow the rename. The decoder's undo loops read pl.R, row.P, row.K, wl.W, e.S and e.T. The archive test checks the word key through .W, so it becomes .Words. That test is what pins compatibility: it deserializes the stored word key and asserts the list is non-empty. If the attribute mapping broke, the list would come back empty and the test would fail. I also tidy the pipeline's unclear locals at the same time, renaming ci, workScale and vWord to Report, fileCount and wordTokens.